When the user changes the dates quickly, several data reloads run at once and interleave. The results can mix together or show data for the wrong date range. Each reload should finish before the next one starts, so the form always shows consistent data for the dates that are set.

PobierzDane is an async Task that builds a query string and refills the form's data. It is probably fired from the date-change handlers once the start flag allows it. Nothing stops a second call from beginning while the first is still awaiting, so rapid date edits can overlap. Two runs then write to the same controls in an unpredictable order.

I'll serialize the runs with a SemaphoreSlim(1, 1) field. I prefer it over lock because lock can't span an await. I also prefer it over a "busy" bool that skips the call, because skipping would drop the reload for the latest dates. PobierzDane waits on the semaphore at entry and releases it in a finally block after the existing catch. That way an exception that only triggers the error MessageBox still frees the slot. A test should fire two overlapping calls and check that the second starts only after the first completes, and that a throwing run doesn't block later ones.